When the reader's HTTP reply comes back in more than one piece, only the last piece survives, so responses from the OK5x27 reader get truncated. A request can also hang past the configured transmit timeout. Replies should arrive whole, and each request should finish or fail within the timeout.

Right now `OnWriteData` assigns each chunk to `ReceptionBuffer`. libcurl may call the write callback several times for one response, so every call overwrites the one before it, and a reply that spans several chunks is left truncated to its tail. The fix is to append each chunk instead. Once appending, the buffer has to be cleared at the start of every transfer, before the `CurlEasy` is configured, so text from an earlier request does not leak into the next one. I am keeping `DataReady.Set()` on every chunk. Whatever waits on it may wake up early, so I still need to check that the consumer only reads the buffer after `Perform` returns.

`ConnectTimeout` only limits connection setup. I am also setting `Timeout` from `TransmitTimeoutInSecs`, so a stalled transfer cannot block forever. A test should serve a response in several chunks and assert the full body comes back. It should also run two requests in a row and check that no data carries over, and check that a server that never finishes sending is aborted.